The UDP device-discovery and configuration code in the terminal namespace carries leftover clutter. The same redundant cast of an IPEndPoint to EndPoint appears in several methods. There is a throwaway local that only copies DeviceIP before it is passed to ToTable. SearchNetNode names its parameter in a way that is hard to tell apart from nearby variables. I want these spots cleaned up so the networking code reads plainly, without changing anything about how packets are sent, how replies are read, or how devices get recorded.

In several methods of this file the code builds an IPEndPoint from a broadcast or target address. It then assigns it to an EndPoint local with an explicit cast, (EndPoint)BroadCastEndPoint, and passes that local to SendTo. In the discovery routine the same local also goes by ref to ReceiveFrom, which overwrites it with each reply's sender, and DeviceIP is taken from that sender. IPEndPoint derives from EndPoint, so the cast is an implicit upcast the compiler would do anyway. The expression adds noise and suggests a conversion that doesn't happen.

My plan is to drop the cast and keep the separate EndPoint local. Passing BroadCastEndPoint straight to SendTo would work for the send-only paths. In the discovery method, though, the variable has to be declared as EndPoint for the ref argument to ReceiveFrom, so the local is needed there. Keeping the same shape everywhere means the four sites stay consistent, and the comment about ReceiveFrom overwriting the endpoint still describes the code. The runtime object is the same either way. The value sent to SendTo, the port (65535 in two places, PortNum in another), the socket options and the timeouts all stay exactly as they are.

In the reply loop, xxIP is assigned from DeviceIP and used once, in ToTable(xxIP, xMac). I'll pass DeviceIP directly. Nothing between the assignment and the call changes DeviceIP, so the value given to ToTable is the same.

SearchNetNode takes a parameter named xxIP. I'll rename it to xIP and update its single use in IPAddress.Parse. Callers pass the argument by position, probably everywhere, so they shouldn't need edits. I'd still grep for any named-argument call using xxIP before calling it done.

Alongside this, a stray #region wrapper around the using directives in another file goes away. A discarded DeviceNum.ToString("X").PadLeft(...) expression in the packet builder also goes; it had no effect on the bytes. None of these edits is meant to change behavior, so no new test is strictly required. If the discovery path already has coverage, I would check that the endpoint passed to SendTo still has the same address and port. I would also check that ToTable still receives the sender address taken from ReceiveFrom, not anything parsed from the reply text. A build plus one discovery round-trip against a device would confirm nothing shifted.